Under Mono, grids whose rows come from data binding do not size those rows to fit their text. Text can be clipped, and multi-line cells (check-in time and camera, or camera and zone) lose their second line. The sync-settings screen shows the same problem in its config list and section grid. Rows should show their full text, and the settings tests should check this on screen.

The shared DataGridView subclass relies on AutoSizeRowsMode, and Mono does not apply that to bound rows. The fix overrides OnDataBindingComplete. For each cell it measures the formatted value with TextRenderer, adds the vertical padding and 3 px for border and text margin, and raises the row's height to the largest of these values. It only raises heights and never lowers one. I fix this in the base control rather than in each screen so that the history, faces and settings grids all get it.

Checking the grid's bound data cannot prove the text is visible, because the data is correct even when a cell is clipped. The history tests will gain a CellTextHeight helper. It draws the grid to a bitmap and returns the height of the rows of pixels in a cell that differ from the cell's background. The helper probably assumes the cell is on screen and has a uniform background at its corner. In the sync-settings test I reuse this helper through HistoryJobTests, with the two Field and CellTextHeight calls. After the config list reports "(1)", I assert that cell (0, 1) of _configuratesDataGridView has painted text. After selecting config "7", I assert the same for the first row of the step3 section grid. These cells are single-line, so I only require a height above zero. The history and faces tests, which have two-line cells, require a height greater than the font height.